When handing data over to Wolf Offa fails, the program has no prepared message to show the user. The failure should produce a clear, localisable error text. The main window also needs an additional bitmap available as a resource.

The Properties resource class exposes each entry as a static property. String entries go through ResourceManager.GetString, and images go through GetObject with a cast to Bitmap. Both use resourceCulture. There is no entry yet for a failed handover to Wolf Offa, so a caller would have to hard-code the text. There is also no accessor for the new image, which the new frm_00_Main window or its pages probably need. The fix follows the existing pattern: one string property, FehlerBeiÜbergabeAnWolfOffa, next to the other error strings, and one Bitmap property, ixvoria__, beside wolf_claim. The meaning of the name ixvoria__ is unclear, but it has to match the resource key exactly.

These accessors only work if the matching keys exist in the resource file. The Ü in the key and the double underscore must be identical in both places. If they differ, GetString returns null and the Bitmap cast yields null instead of failing loudly. A test should confirm that the string is non-empty under the default culture and that the bitmap loads with a non-zero size.